Turning down a currency deal on the interstitial opens the "are you sure" confirmation. Confirming the decline should then lead to the next deal's offer. Today the next deal can come up still showing the confirmation view and not its offer, so the player never sees that deal properly.

UIScreen_CurrencyDealInterstitial gets reused from one deal to the next. When it is set up with new dealDetails, it resets m_dealDetails and m_exitingIntersitial and fills in the title and body text. It does not reset the screen view. So after a player presses ignore and reaches the "you sure" state, a declined deal followed by the next deal probably leaves that view in place. The fix is to set EScreenView.ShowOffer in that setup, right after m_dealDetails and m_exitingIntersitial are reset. I am doing it there and not in the ignore handler because it makes every newly loaded deal start on its offer, whatever the previous state was.

The test runs through Fresh.Run from the front end. It clicks Play, then IgnoreButton, and checks that the upper-cased STR_UJ_DEAL_YOUSURE_TITLE appears. It clicks IgnoreButton again and then checks three things: CrazyDeal_1 is no longer available, the screen shows the product title for CrazyDeal_2, and the confirmation title has gone.